Some owners need a shipping order to hold each SKU only once, but today nothing stops a SKU from appearing on several detail lines, whether those lines come in together or are added to an order that already has that SKU. Owners who turn on system setting SYS-10084 should have such orders rejected with a business error naming each repeated SKU. Owners without the switch keep today's behaviour. Detail lines should also always carry the order header's owner, so owner-based rules and lookups see consistent data.

Today the order processing in this service accepts whatever detail lines arrive in `_processOrder.ShippingOrderDetailList`. It never checks whether a SKU_ID repeats among those lines, or whether it already exists on lines stored for the same SHIPPING_ORDER_ID (the `OrderDetails` collection). So a duplicated SKU goes through silently. Each line's OWNER_ID is also whatever the caller sent, not necessarily the header's. The need is a per-owner rule rather than a global one, and `_cacheSysSetting.IsSettingSwitchOn` already supports owner-scoped switches. I gate both checks on "SYS-10084" for `_processOrder.SKU_OWNER_ID` and return early when the switch is off.

I split the work into two private checks because they compare against different data. The first groups the incoming lines by SKU_ID and flags any group with more than one line. The second takes the distinct incoming SKU_IDs and looks for stored lines in `OrderDetails` that share one. I could fold both into a single pass over a merged list. Keeping them apart lets a caller run only the in-batch check when creating an order and both when appending lines. Each check collects its messages in a StringBuilder, which is why I need System.Text. It throws one BusinessException at the end, so the user sees every offending SKU at once, not just the first. The message uses the resource keys "OutboundInfoService_000043" and "OutboundInfoService_000044" through `C.R`, matching how this service localises its other errors.

Some edge cases need care. The messages are appended back to back with no separator, so the thrown text may read poorly. In the in-batch check, a SKU on three lines adds three identical messages, since it loops over lines rather than emitting once per SKU. In the stored check, one message is added per matching stored line. I also need to confirm what `OrderDetails` holds during an edit. If it includes the very lines being resubmitted, the existence check would flag a line against itself, so the call site has to use it only for genuinely new lines. Null SKU_IDs would form their own group and probably should be looked at too.

The defaulting helper copies `orderDTO.OWNER_ID` onto each `ShippingOrderDetailEditDTO`, overwriting any owner set on the line. The new checks and this helper still have to be called from the create and add-detail paths, and I need to place them before anything is persisted. Tests should cover these cases: with the switch off, duplicates pass; with it on, duplicates within one submission throw; a new line whose SKU already exists on a stored line of the same order throws; distinct SKUs pass; and every line ends up with the header's OWNER_ID.